The tests insert their own rows into tb100TiposDocAGT, such as the RC series '2026A' for receipts. The schema's first run now seeds the document types with series of the current year. The test for a receipt paying the chosen debt should rely on those seeded rows, not insert a clashing one of its own.

ReciboPagaADividaEscolhida opens the till with NaCaixa. Before it makes any sale, it inserts a tb100TiposDocAGT row for RC with Numeracao 2 and series '2026A'. The comment over that insert says the installer's document types hold the receipts' series. The related test files drop the same kind of insert. Their asserts now expect codes such as "FR " & Now.Year & "/1", and PelvoBexScreensTests changes the FT and RC rows with UPDATE instead of inserting them. So the first run probably now creates the document types, RC included, with a series named for the year. My insert would then add a second RC row beside the seeded one, or clash with its Numeracao, and the receipt could pick up the wrong series.

The fix is to delete the insert and its comment and let the receipt use the seeded RC row. I should check whether any assert in this test names '2026A' in a receipt code. If one does, it has to follow the year, as the other files do. Afterwards the test should still show that the receipt settles the chosen debt.